A downloaded noise session (the Dl5 model) holds octave and third-octave measures and single measures, but there is no handy way to list its octave measures as measurement documents, the kind kept in the local database, or to read one measure's values as a time history. Callers want two things. The first is the octave and third-octave measures as documents that carry name, sampling period, bands and where in the cloud they came from. The second is a measure's values by id, with timestamps in the session's time zone and one column per band. Without these, each consumer rebuilds the same conversions itself.

Today the Dl5 class only exposes the raw containers: singleMeasures, octaveMeasures and thirdOctaveMeasures, each with a config list and a values list whose entries carry a Unix timestamp and a data dictionary keyed by measure id. Nothing turns these into the database document type or into a time series. The document type OctaveMeasureDoc is getting a period (ms) and CloudMeasureId, CloudSessionId, CloudWorkspace and CloudLabel fields. So I fill them from each config entry, using the session's id and WorkspaceId for the cloud origin and the measure id as label. The document Id is the measureId. Bands are copied into a list.

For the time history I look first in singleMeasures, then in octave, then third-octave, and take the first config that matches. That fits "first one with that id". If nothing matches I return null rather than throwing. For single measures a value can be null, so it becomes NaN in a one-element row. Octave rows are the band arrays as stored. Rows whose data lacks the id are skipped, so timestamps and values stay aligned.

Timestamps are converted with the new UnixTimeStampToDateTime extension in NsUtility, passing the session's timezone. With no time zone it gives UTC, so that case is covered. An unknown zone id would make FindSystemTimeZoneById throw; I leave that to the caller. I use one shared private helper to build the TimeHistory, so the name and period come from the config in both paths. TimeHistory itself, with Name, Period, Timestamps and Values, probably needs a look to confirm those members exist.

Either octave container may be null, so I filter nulls before SelectMany. The single-measure branch also guards with ?. on singleMeasures. I still need to check whether config or values lists can themselves be null, and whether the download code relies on period in ms. The reverberation threshold is moving to 1000, which suggests ms is the intended unit. Tests should pin down several things: a null octave container is skipped, a missing id returns null, and a null single value becomes NaN. They should also check that timestamps land in the session zone, and that a measure present in both containers resolves to the first.